The plugin keeps a dictionary called Names that maps a game skill type back to the id of the mastery tree it belongs to. The name suggests it holds display names, but it actually holds tree ids. Tree objects also have a Name field, which makes the confusion worse. Anyone who reads TreeFor or the skill registration loop could easily guess wrong about what the dictionary contains. Please give the map a name that says it holds tree ids. Behaviour, lookups and save data must all stay exactly as they are.

Right now the startup loop walks every tree. A tree with a non-empty Vanilla string reuses an existing game skill, found by parsing that string with Enum.Parse. Any other tree gets a new skill registered through Jotunn's SkillManager under the identifier Id plus "." plus the tree id. Each tree then goes into two maps. Types maps the tree id to the skill type. Names maps the skill type back to the tree id. TreeFor reads Names and returns the tree id, or an empty string if the skill type is not there.

The problem is only what the reverse map is called. Names sits right beside tree.Name, which is the human-readable skill name passed to SkillConfig. A reader could fairly assume Names[type] gives a display string. It gives tree.Id. Someone who later wants a label for a skill might reach for Names and quietly get an id such as "jump" or "sneak" where a title was expected. Calling it TreeIds makes the value type clear at every use and pairs it with Types as the two directions of one mapping.

I could also drop the field and have TreeFor search Types for a matching value. That would add a linear scan to a lookup that probably runs often, and it would change behaviour in one case. If two trees ever resolve to the same Vanilla skill type, the current map keeps whichever tree was written last, and a scan might return a different one. Keeping the dictionary and only renaming it leaves every result the same. I would rather not combine a rename with a change in logic.

The edits are the field declaration, the write in the registration loop, and the read in TreeFor. The field is internal, so other code in the assembly could be touching Names directly. I need to search the project for it before building, not assume these three places are the only ones. This goes with similar clarity renames elsewhere: lead to tameable, grounded to wasGrounded, undetected to undetectedSince, cooldown to duration, and the raw size numbers to WireLimits constants. None of these should change behaviour. The dictionary is never serialized, since the save writes Data. So no record format or network message depends on the old name.

A test should confirm that TreeFor still gives the same answer for every tree after startup. For a vanilla-backed tree, the parsed skill type should map to that tree's id. For a custom tree, the type returned by AddSkill should map back to its id. An unknown skill type should still give an empty string. That checks the round trip between Types and the renamed map and shows the rename kept every lookup the same.